The shift-template and shift-worker models use cryptic abbreviated property names: the day count of a template, its shift-kind id, and the owning user-account id on a worker. Nobody new to the code can tell what they mean. We want these fields given clear, descriptive English names throughout the model and every consumer, including all the drawables that render schedules and statistics. Rendering must stay exactly the same. While touching these drawables, the colour calls should also resolve to one unambiguous overload so the build is clean and the colours are predictable.

This drawable paints the template preview. It fills a rounded background with the theme colour from Preferences under the "Tema" key, defaulting to "RoyalBlue". It sizes a TriGada grid by the template's day count and brigade count and fills that grid from the template. When there are at least 9 days it computes a cell width from that count. It then draws a header column labelled "Сутки" when the shift kind is 1 or 2, and "Недели" when it is 3. After that it draws one coloured, labelled cell per day and brigade, picking black, blue, green, orange or red by the value in TriGada. All of this reads PlanData.ShablonShablon.KDnei and IdSht, and those names say nothing to a reader.

The need is a rename at the model level. The day count becomes DayCount and the shift-kind id becomes ShiftKindId. On the worker side, which the statistics drawable reads, AuId becomes UserAccountId. Once the model properties are renamed, every reader breaks at compile time, so each use has to follow. In this file that means the array allocation, all three day loops (one with < and two with <=, and I keep every bound exactly as it is), the width calculation and the two shift-kind checks. I am deliberately not using this pass to fix the loop bounds or the layout maths. The goal is a behaviour-preserving rename, so the day loops, the >= 9 threshold and the 1, 2 and 3 comparisons stay as they are.

I could keep the old names as obsolete forwarding properties to shrink the change. I would rather not. Two names for one field invite the same confusion the rename is meant to remove, and the compiler already gives me a complete list of call sites. There are other ways to express a fully opaque alpha, such as a named constant, but at each call site the smallest clear choice is an explicit (byte)255.

That brings me to the colour calls. Every Color.FromRgba here passes the three ColorByte channels plus a bare 255. I expect the channels are bytes, while the literal is an int. MAUI's Color.FromRgba has several numeric overloads, so mixing the two types either makes overload resolution ambiguous or lands on one I don't intend, depending on what the channels really are. I still need to confirm their type in ColorByte. Casting the alpha to byte makes all four arguments the same type, so the byte overload wins clearly. I apply this to the theme background and to the black, blue, green, orange and red cells here. The same pattern appears in the other drawables (the two brigade schedule views, the statistics view and the simple list view), so they get the identical cast for consistency.

There are a few edge cases. PlanData.ShablonShablon being null still returns early, and nothing about that guard changes. A template with zero days still allocates an empty grid. The cast does not change the value, because 255 fits in a byte, so opacity stays fully opaque. The statistics condition is only renamed, and its mix of || and non-short-circuit & operators is left exactly as it is.

Beyond the drawables, I still need to check the remaining consumers: serialisation or database mapping for these models, the editing pages, and any bindings that refer to the old names by string. XAML bindings and JSON keys will not fail at compile time. Tests should check that a template with a known day count and shift kind produces the same grid size and header label as before. They should also check that the colours come out fully opaque with the expected RGB values for each TriGada value from 0 to 4.